Item slots of quality 3 (purple) and 4 (yellow) crash the dialog with a null reference when the slot has no UV effect component attached. The frame sprite should still be applied, and the animated effect should simply be skipped when that component is missing. The same problem exists in the activity and adventure item views, so all of them should stop crashing.

In this dialog, the quality switch sets the item's Image overrideSprite to the Purple or Yellow icon. For cases 3 and 4 it then calls mEffectItem.SetConfig with the zsfix or csfix texture. mEffectItem is dereferenced with no check. On any item prefab or setup where the effect reference is null, the method throws partway through the switch. Whatever the method does after the switch then never runs. The sprite assignment that comes before the call is fine. The trouble is only the unguarded effect call. I am guarding that call with a null check instead of creating or fetching the component on demand. The effect is decoration, and building one in code would guess at setup the prefab is meant to own.

The same unguarded pattern is in several activity and adventure views: uiUVEff, mEffect, effect and effectItem. They all get the same treatment. SetItemIcon in one activity view also dereferences _itemInfo.ItemVO right away, so it should return early when _itemInfo is null. A test should populate a quality 3 and a quality 4 item with no effect component. It should check that there is no exception and that the Purple or Yellow sprite is still applied. It should also check that SetConfig still receives the same arguments when the component is present.